The net item kind enumeration only covers pins, power objects, cross sheets, ports and SL diagram items. Nets, buses, harness entries, signal harnesses, no-ERC markers, short circuits and net ties (with and without BOM) cannot be classified. Add these kinds, and make sure iteration over all kinds includes them.

Today `TNetItemKinds` is a byte enum that ends at `eNetItemIdSLDiagramConnector = 7`, and `TNetItemKindsConsts.Last` points at it. None of the existing members means the same as a net, a bus, a harness entry, a signal harness, a no-ERC marker, a short circuit or a net tie, so I need new members rather than reusing an existing kind. I will add them after 7 without explicit values. That keeps every existing numeric value stable, which matters if kinds are stored or compared as bytes, and it makes the new kinds follow on from 7. `Last` then has to move to the final new member so that First..Last loops cover the whole range. I will keep both BOM variants of the net tie as separate kinds.

Anything that sizes arrays by kind, maps kinds to names, or switches over `TNetItemKinds` probably needs extending, and I still need to check those places. Alongside this, callers of `TDiffPairNetType` use mixed member names (`dpn_Normal`, `NetPlus`, `eNetPositive` and so on). I will align them on `eNTUnknown`, `eNTPositiveNet` and `eNTNegativeNet`. A test should check three things: the old values 0 to 7 are unchanged, the new kinds are contiguous after 7, and `Last` equals the final member.